The mission flow test that turns on the player's AI after autoplay is timing-sensitive. It judges the AI by one unit report taken after a few filler commands, and the AI's move may land earlier or later in real time. It should pass whenever the AI actually moves the unit.

Right now the test runs "logunitinfo", enables the player AI, sends "version" three times as padding, then one last "logunitinfo". It asserts that the final block with STAT_SPEED = 30 is not idle. That bets on the AI having acted by that single snapshot. The harness is also changing so that every frame, including those run while waiting for UI paths and during drags, is paced to real time through one shared step with a catch-up bound. So the number of frames between commands no longer maps to a fixed amount of real time, and padding commands are a poor clock.

I'll replace the padding with three more "logunitinfo" calls. The assertion becomes: some block after the player's own idle block, found with Array.IndexOf on the split infos, has STAT_SPEED = 30 and is not idle. Skipping past `mine` keeps an earlier report from counting, and checking any later block tolerates the AI acting between snapshots. This needs `using System` for Array.